Typed console scripts cannot get through the pronunciation exercise. The record button has to be held down while the learner speaks. Today the only ways to press things are a one-frame key press or a click, so no script can record an answer or show how the exercise reacts to a wrong one. I want a line of the form "!mic 2 pronun_record" that holds the named widget down while the microphone hears a given number of spoken words. A count of 0 should mean silence. The line should wait until the widget is on screen, and later lines should wait until the widget is let go.

Right now Type handles "!"-prefixed lines by pressing keys for a single frame. ReleaseKeys then lets go of everything in the pressed list after the frame that saw them. That model doesn't fit the record button. It has to stay pressed for as long as the voice lasts, and the microphone has to actually hear something. So I need a held-widget state that survives across frames, plus audio to go with it. I'll handle "!mic " before the generic "!" branch. Otherwise "mic" would be read as a key name.

For the audio I'll build samples at MicrophoneDataScript.RECORDING_FREQ. Each word is 0.3 s of a 220 Hz sine at 0.4 amplitude, followed by a quarter second of zeros, so the words read as separate bursts. A count of 0 gives half a second of silence instead, which exercises the "heard nothing" path. The samples go through Microphone.Feed. I'm assuming the player's Microphone queues fed samples for the recording script to read, and that still needs a look.

For the widget, I press it with UICamera.Press and keep it in a static field. I'll release it from ReleaseKeys rather than adding a new per-frame hook, since ReleaseKeys already runs after each frame. The hold lasts the audio length divided by EngineLoop.FixedDeltaTime, rounded up, plus five frames of margin, so the release can't cut off the tail of the recording.

Edge cases. If the widget isn't registered in Tutorial.Widgets, or isn't active in the hierarchy, Type returns false and the line is retried. That means the pronunciation buttons need to register under their tool names, which the exercise builder is changing to do. While something is held, every line returns false, so a script can't press other things mid-recording. A test should run "!mic 2 pronun_record" and check four things: the button is pressed, it stays pressed for about the audio's duration, it is then released, and the exercise reports a result. A second test should check that "!mic 0" yields the no-speech outcome.